The enums this code depends on (comparison results, highlight mode, hatch detail level, body-touch compute mode) are moving to one naming style: k-prefixed, descriptive member names. This file still uses the old member names, such as the SE_EQUAL comparison result, so it no longer matches the enum definitions and will not build. I want it updated so every enum reference uses the new names. Behaviour must stay the same: the same highlight branch, the same hatch density, the same face-projection and rotation checks, and the same face processing. Other files are being moved to the new names at the same time.

This file reads several enums by member name. The point-equality check in the face-projection test uses CompareStatus.SE_EQUAL, and so do the guards before each Transform.CreateRotationAtPoint call. The highlight path tests for HighlightMode.SELECT_MODE. The hatch generation passes HatchDetailLevel.HDL_LOW to generateHashLines. The loop that prunes body-touch data calls processFace with BodyTouchComputeMode.BTCM_PARALLEL. The enum members are being renamed to a single k-prefixed style across the project, so these old member names will not resolve. The fix here is a reference update. No logic changes.

CompareStatus needs the most care. Nearby code uses several spellings for "equal": SE_EQUAL here, and EQ and IDENTICAL elsewhere. The new enum folds all of them into kEquals. Every use in this file asks "not equal to" in a guard. One of them compares a projected point with the curve endpoint, and the rest compare mPlaneDirection with XYZ.Zero before a rotation is built. Mapping each one to kEquals keeps the meaning of every condition. I am not reordering or inverting anything. The two identical rotation guards in the two body-touch builders and the one in the plane-alignment code stay exactly as they are, apart from the member name.

The other three enums are less obvious, because the new names do not simply respell the old ones. SELECT_MODE becomes kLines. That fits the branch, which generates fill profiles and builds HighLightCurves, so it is a line-based highlight. HDL_LOW becomes kHatchDensity0, which I take to be the lowest density level. BTCM_PARALLEL becomes kDefault. I still need to check the new enum definitions. The renamed members must sit where the old ones did, or at least carry the same meaning inside generateHashLines and processFace. If kDefault in processFace is not the old parallel mode, pruning would silently keep or drop different faces. That would be a behavioural regression with no compile error to warn me.

I considered keeping the old names as aliases on the enums so callers could stay untouched. I rejected it. The point of the change is one vocabulary, and aliases would let the three equality spellings survive. Updating each call site also makes each mapping explicit and reviewable. Casting through integers would hide exactly the mismatches I want to catch.

Other parts of the project change with this: the utility comparison helpers, the body boolean and interference code, Location values, and update statuses. So this file should compile only once those enum definitions exist under the new names. The compiler will flag any reference I miss. It will not flag a wrong semantic mapping, which is why the enum definitions are the thing to verify. I also want to confirm that RrxUtil.compare for XYZ still returns the type whose equal member is kEquals. RrxUtilDb.isEqual is unaffected.

For tests, I would pin behaviour rather than names. The face-projection check should still return early when the projected point differs from the endpoint, and continue when they coincide. The rotation guards should still skip building a transform when the angle is 0 or π, or when the plane direction is zero. Hatch generation should produce the same number of lines for a known ring and plane as before. The highlight branch should still produce curves in line mode. The processFace pruning should remove the same entries from rrxArray for a fixed input.